The aggregation structure list and the geographic layer commands test change categories by names (Created, RenameItem, CommandRelevant) that the shared change-category enum does not define, and the territory planning (063) tests expect those names. Creating or renaming a structure should refresh the list, and deleting or restoring one should rebuild its commands.

Right now AggregationStructureManager_SomeItemChanged masks e.Category against LTComponentChangedEventArgs.ChangeCategory.Created and .RenameItem, and the command rebuild handler masks against LTComponentChangedCategories.CommandRelevant. These probably do not resolve to anything the event args carry, so the handlers cannot react as intended. The real flags live in the ChangeCategory enum in BriveVik.Common.ComponentModel. I could rewrite callers to use InsertChange, CaptionChanged and DeleteStateChanged directly. But the 063 tests use the domain names, so I'll add them to ChangeCategory as aliases and point both handlers at ChangeCategory.

Each check uses (Category & X) == X, so it needs every bit of X. If any alias target is a composite flag, a partial match won't fire. I should confirm that, and make sure this file imports the ComponentModel namespace. A test should show that an insert change and a caption change each raise OnAggregationStructuresChanged. It should also show that an unrelated property change does not, and that a delete-state change or a BaseLayer change rebuilds the commands.